OnIWTargetReached in VehicleInputManager pulls a destination and route out of its argument array that it never uses, and it names the target index and target count `i` and `j`. This makes the handler harder to read and invites confusion. It should read clearly and behave exactly as before.

The handler casts the incoming object array, then takes elements 0 and 1 as an IWDestination and an IWManager.IWRouteData, but neither local is used afterward. Elements 2 and 3 become `i` and `j`. The comment already says these are the index of the reached target and the count of targets. If `i + 1 < j`, it calls `_iw.SetRouteTarget(i + 1)`. Otherwise it takes the clear-the-route branch. I'll drop the two unused locals and rename the ints to `target` and `count`, so the condition and the log line say what they mean without the reader having to hunt for the comment.

This is a cleanup only. The comparison, the advance to `target + 1`, and the else path stay as they are. The debug message keeps its text and only the variable names change. Removing the `as` casts has no side effects, because those casts could not throw. Whatever code sends the event still passes the full array, so nothing else needs to change. A quick check should show that a route still advances through its targets and still clears after the last one.